Many internal COM wrapper classes, NativeRenderObject and NativeSurface among them, inherit from a bare `ComObject`. That name can bind to the wrong type or become ambiguous. Every wrapper needs to bind unambiguously to SharpDX's COM base class so the project builds and behaves predictably.

Today NativeRenderObject and NativeSurface, each marked with a `Guid` attribute and built around an `IntPtr` constructor that hands the pointer to `base`, name their base type only as `ComObject`. The file imports `System` and `System.Runtime.InteropServices`. It does not import `SharpDX`. So the simple name depends on whatever `ComObject` is in scope, and that is fragile. If a second `ComObject` becomes visible, or the SharpDX namespace is not imported, the base type either becomes ambiguous or binds to a type that lacks the pointer constructor. The wrappers clearly expect SharpDX's class, since another wrapper already pulls in `SharpDX.Mathematics.Interop`.

I could add a `using SharpDX;` directive instead. That would bring in the whole namespace, which may create new clashes with other simple names in these files. Fully qualifying the base as `SharpDX.ComObject` is narrower, and it reads the same in every file. The same edit has to go on every wrapper that derives from `ComObject`, including NativeObject, NativeDocument and NativeBuffer, and probably more that still need a check. Nothing else in the class bodies changes. A test should confirm that each wrapper's base type resolves to `SharpDX.ComObject` and that constructing one from a pointer still works.